The gun scripts contain redundant casts and dead code: a needless `(GameObject)` cast on `Instantiate`, doubled float casts in the rotating-magazine fraction, and an unused `finalHammer` local in the trigger group. This clutter causes IDE warnings and hides intent. Tidy it up without changing behaviour.

In `GS_Magazine`, the pool setup casts the result of `Instantiate(cartridge.gameObject)` to `GameObject`. Passing a `GameObject` already returns a `GameObject` through the generic overload, so the cast does nothing. In `Update`, the rotating-mag target is `1 - ((float)count)/((float)capacity)`. Casting `count` alone makes the division floating-point, and `capacity` is then promoted implicitly. So `1 - (float)count/capacity` gives the same value, because the cast binds tighter than the division. The version to avoid is `(float)(count/capacity)`, which would truncate to an integer first and break the animation.

In `GS_TriggerGroup`, `finalHammer` is computed from `animBolt.GetValue()` and `hammerOffset` and then never used. `GetValue` looks like a pure read, so dropping the local probably has no side effect, but I'll confirm that. No test is needed. It's enough to check that the magazine animation and the pool look the same in play mode.